Setting the reference, designation or supplier property on a component stores the caller's char array as it is. Native marshalling expects 512 chars for these fields, so a shorter or longer array breaks the layout. The setter should always store exactly 512 chars.

Right now the setter in asi_stdobj<T> handles REF, DESI and FOURNI by casting the boxed value to char[] and assigning it straight to D.ref___, D.desi___ and D.fourni___. Whatever length the caller passes ends up in the struct. The comment in asi_recepthydr says native marshalling expects 512 chars, so any other length is a mismatch. I want to copy the caller's chars into a fixed 512-char buffer instead. The project already has asiproperties.stocs, which takes a string and a size. Wrapping the array in new string(...) and passing 512 reuses that helper rather than padding by hand in every class.

The same pattern needs fixing in the other component classes: asi_receptpneu, asi_hydrfan, asi_vannehydr, asi_recepthydr, asi_refreh, asi_vannepneu and the proposition class. I still need to check how stocs handles input longer than 512 and whether it terminates the string, since that decides truncation. A test should set short, empty and long arrays and check the stored field is 512 chars with the content preserved.